In the transfer row's RefreshDerivedFields, the player address and the buying team are read and stored through helpers with unclear names: OnyxAnchor, SharedHolderAb and RulerHolder. The seller and buyer lines should read as plainly as the other fields, so that anyone checking a row's data can follow them.

RefreshDerivedFields fills each derived field on the row. The displayed name, seller team and date go through setters whose names say what they write, such as TransferRowSellerTeamSetter. The player's RecordAddress goes to OnyxAnchor. The buyer team goes to SharedHolderAb and is read through RulerHolder. That chain has the same shape as the seller chain, with TransferFromTeamReader as the middle step, so RulerHolder is probably the reader for the team the player moves to. The same holder is used that way in the club transfer filter IsClubInvolved and in the transfer rule code.

I'll rename these helpers by their role: TransferRowPlayerAddressSetter, TransferRowBuyerTeamSetter and TransferToTeamReader. I'll also update every call site in other files that uses the same helpers, so the project still builds. I keep this a pure rename rather than adding a shared helper for the two team lines, so each call chain stays exactly as it is. A test should pin down that the buyer field still differs from the seller field and still holds the destination team's name as text.